The participant-list screens no longer build against the current Raldero threading library and DevExpress controls. In this view model, the delayed items-changed notice and the tab-to-reference-date lookup need to compile again. Their behaviour must stay the same: batched grid refreshes, the splash screen closing, and date-tab parsing.

The view model creates `ItemsChangedDelayed` as a `DelayedSubProcess` in `FireAndForget` mode. When it fires, it raises `Changed(nameof(Items))` and closes the splash screen. The selected-tab setter casts the value to `HeaderedSelectorItemBase<DXTabControl, DXTabItem>`, parses its header as a date, and otherwise clears `_Stichtag`. The bare `ProcessExecutionMode` probably no longer resolves to one type, since more than one namespace offers that name. `FireAndForget` and `CancelPrevious` are now members of the Raldero threading enum. So I spell out `Raldero.Infrastructure.Threading.ProcessExecutionMode` in full rather than juggling usings, and the other views do the same. For the tab, the setter only needs `Header`. Casting straight to `DXTabItem` is simpler than going through the generic base type, and it probably stays valid across control versions.

Edge cases stay as they are: a null value or an unparsable header clears the date. A test should check that a tab with a date header sets the reference date and that a non-date header clears it. It should also check that many row additions raise the `Items` notice only a few times, and that the splash screen closes after that notice.